Two bugs in the chart view model need fixing. When logging stops, the code always removes the last chart annotation. If data has already arrived, that removes a real annotation. If there are no annotations, it raises an error. Separately, the X-axis zero offset is never multiplied by the scaling factor, so the offset comes out in the wrong units. Both should behave correctly.

In the stop-logging path, after StopLogging() the code calls Annotations.RemoveAt(Annotations.Count - 1) without any check. The comment says the last annotation is the "Initializing" text only when no data packet has arrived yet. Once data has arrived, we delete whatever annotation happens to be last. With an empty collection, RemoveAt throws, and the catch turns an ordinary state into an error report. I'll guard the removal: the collection must be non-empty and its last element must be a TextAnnotation. That is a much closer signal for the placeholder than "whatever is last". It probably still matches other text annotations if any exist, which is worth checking. Tests should cover three cases: an empty collection (no error reported), a trailing TextAnnotation (removed), and a trailing non-text annotation (kept).

In the X-scaling code, `xZero != null ? xZero.Value : 0 * scaleFactorX` binds the multiplication only to the 0 branch. So a non-null xZero is used unscaled. Parenthesizing the conditional applies scaleFactorX to both branches, and null still yields 0. A test should show that xZeroS equals the raw X zero times the scaling factor.